Printing a report leaks GDI+ objects. Every time a rounded box element paints its background or border, and the same goes for ellipses, lines, images and text elements, a brush, pen, font or string format is created and then left for the finalizer. Long print jobs, reports with many elements and repeated previews can therefore pile up unmanaged handles, and on some platforms this exhausts GDI resources or makes memory grow steadily. The drawing code should release every drawing object it creates as soon as the paint call is finished. What gets drawn must not change.

In the rounded box element, both paint paths do the same thing: the unrotated one and the one used when the element is drawn under a transform. When BackgroundColor is not Color.Transparent, they pass a freshly created SolidBrush straight into FillRoundRectangle. When the stroke is visible, they take a Pen from GdiExtensions.CreatePen and hand it to DrawRoundRectangle. Neither object is ever disposed. Both wrap native GDI+ handles, so they linger until finalization. That is the leak, and it repeats on every page and every preview.

The simplest fix that leaves the drawing alone is to give each object a C# 8 using declaration. Each one is scoped inside the braces that already belong to its if block, so disposal happens right after the draw call and within the same branch. I'm choosing this over caching brushes and pens on the element. A cache would have to be invalidated whenever BackgroundColor, StrokeColor, StrokeWidth or BorderStyle changes, and it would tie the element's lifetime to native resources. The objects are cheap to build per paint. I assume CreatePen returns a new Pen that the caller owns rather than a shared instance; that still needs checking, because disposing a shared pen would break later draws. The same reasoning applies to the ellipse, line, image and text elements. The text element creates its font and StringFormat once per paint and a new text brush at each DrawString call, so they get declared once at the top and disposed at the end of the method. In the ellipse element the fill sits in an if without braces, so it needs a using statement rather than a declaration.

A test should render a rounded box with a fill and a border, both unrotated and rotated, and check that the output matches what it was before. Ideally it also runs many repeated prints and confirms the GDI handle count stays flat.